Every test that starts from a pasted puzzle wants to begin on the user's turn, but the shared puzzle-pasting helper returns as soon as combat starts. As a result, the creature tests and the hand tests each keep their own private "wait for the user's turn" wrapper, and the board tests repeat the same wait by hand after each paste. The copies have already drifted: one also resets the pointer and the other does not. Starting a puzzle should leave the test on the user's turn, with that done in one shared place.

BoardTests.PuzzlePasted currently opens the main menu at level 3, pastes the puzzle with Shift+P, and returns CombatStarted(). It leaves the game wherever the engine is at that moment. BoardCreatureTests and BoardHandTests each define a static UsersTurn(string puzzle) that calls PuzzlePasted and then asserts Engine.RunUntil(() => BoardTests.UsersTurn(game), 30). The artifact-slot test and the graveyard test in BoardTests repeat that same assert themselves. No caller uses the game before the user's turn, so the wait belongs in PuzzlePasted. The doc comment should say that the user's turn has come.

I am keeping the wait inside PuzzlePasted rather than adding another public helper next to it. A second entry point would leave the same choice in front of every new test, and that choice is how the two private copies came about. After the move, both UsersTurn wrappers go away. Every call site in the creature and hand tests calls BoardTests.PuzzlePasted directly. The two explicit RunUntil lines in BoardTests become redundant and are dropped. The 30 limit and the BoardTests.UsersTurn predicate stay exactly as they are now.

The creature copy differs from the hand copy in one way: it calls Pointer.Reset() before pasting. Folding everything into PuzzlePasted without that call changes what the creature tests start from. I need to check whether pointer state is already cleared between tests, for example by the Engine collection or by the mouse and key handling at the start of PuzzlePasted. If it is not, Pointer.Reset has to go into PuzzlePasted rather than being lost, because the creature tests depend on a clean pointer for their drags. Other callers of PuzzlePasted also need a look. Any test that expected to inspect the opponent's opening, or that checked something before the turn arrived, would now time out or behave differently. The hand copy's comment mentions "nothing logged before it", so history counts such as GameActionCount are read after the wait. That stays true.

For verification, the existing tests already pin this down. The creature tests measure actions against game.History.GameActionCount right after the paste, and the hand tests drag cards the moment the helper returns. Both only work if the returned game is already on the user's turn. If the wait inside PuzzlePasted fails, its assert fails there, at the setup step, with the same 30 limit, rather than surfacing later in some unrelated test step.